The report library's connection code no longer builds against the current Npgsql package, because it reads an error code from `NpgsqlException` that isn't available there. Authentication failures (SQLSTATE class 28) must still be reported as MdrException 701 and 705. Without this, the library cannot be built or shipped.

Both catch blocks currently test `ne.Code.StartsWith("28")` to turn an authorization-class SQLSTATE into an MdrException (701 in one method, 705 in the other). With the upgraded Npgsql, the SQLSTATE is only on `PostgresException`, exposed as `SqlState`. A plain `NpgsqlException`, such as a network or timeout failure, carries no server state at all. So I check that `ne` is a `PostgresException` before reading `SqlState`. That also keeps non-server errors from ever being classed as authentication failures. The other file handles the same problem with `as` plus a null-coalesce to empty string inside a regex. Here, the type test followed by a cast keeps the existing `StartsWith` form. The `using ZalreTec;` line looks unused, and I drop it along with the rest.

The other failure paths should stay as they are, but they probably deserve a look. Tests should pin down three cases. A `PostgresException` with SqlState "28P01" should yield 701 or 705. A `PostgresException` with another state should not. A bare `NpgsqlException` should fall through without a null reference.